When a tool such as intersect fixes a wall corner and then rebuilds the changed wall, the corner should survive the wall being joined anew with the walls it meets. Once the fixed corner is removed, the next rebuild should go back to the ordinary mitred corner. Today there is no single way for a tool to rebuild a changed wall that behaves this way.

Tools that change an element currently rebuild it themselves, probably through element.Rebuild. For a wall that is not enough: the walls it meets also need to be joined anew, and any corner fixed with ConnectFixedIntersection must not be overwritten. I am adding one entry point on AECManager, ChangeElement(element, onlyThis). It keeps the plain Rebuild path for non-walls and for walls that have no foil or document. For a wall it runs WallIntersector.AddOneWall on the wall's foil with its IntersectionMode and collects the objects that changed. Each of those is removed from the view manager and inserted again. When onlyThis is set, only the wall itself is refreshed. I still need to check that AddOneWall leaves fixed intersections alone and does not recompute them.

The test should pin down that the behaviour goes both ways. I draw two walls that meet at (4,0), set first.TopViewEdges[1] to (4.5, T/2), fix the end-to-begin corner, and call ChangeElement. The edge has to stay at 4.5, and second has to report the fixed intersection. After DisconnectFixedIntersection, second no longer has a fixed intersection, and a second ChangeElement puts the edge back at the mitred point (4 − T/2, T/2).